The add-in cannot be reached from the IDE. The connect class has no connection handler, so the IDE never gives it the application and add-in objects, and no Regex Find and Replace command appears on the Tools menu. Users should find "Regex Find and Replace" as the first Tools menu item, and it should open one dialog owned by the IDE main window. Reopening it must not create a second dialog. The owner window handle also fails to build and needs fixing.

The IDTExtensibility2 region has OnDisconnection and the other members, but OnConnection is missing. Nothing assigns applicationObject or addInInstance, and nothing registers a command. Everything later in the class, including the window wrapper whose Handle reads application.MainWindow.HWnd, depends on those fields being set. So I write OnConnection to cast the application to DTE2 and the add-in instance to AddIn first, before any other work.

The UI should be created only when connectMode is ext_cm_UISetup, which the IDE sends once. I use Commands2.AddNamedCommand2 with the short name "RegexFindAndReplace" and let the IDE prefix it with the ProgID. The button text is "Regex Find and Replace", with picture 59, status supported plus enabled, and a picture-and-text button style. I take the "Tools" popup from the "MenuBar" command bar and add the control at position 1 so the test can find it at DropDownItems[0]. If the popup is missing or the command comes back null, I skip AddControl. If setup runs again, AddNamedCommand2 throws ArgumentException for the existing command. I catch only that exception and let any other failure surface. This needs the Microsoft.VisualStudio.CommandBars using.

HWnd on MainWindow is probably already an IntPtr here, so wrapping it in new IntPtr no longer compiles and I return it directly. The handle is still read fresh on each access. The test should start the IDE on a file and check the first Tools item's text. It should open the dialog through that item and assert its Owner is the IDE main form. Then it should open the dialog again and assert exactly one FindAndReplaceForm is open.